The Sample9 patrol-unit code is hard to read. Almost every argument carries an explicit upcast: to IObservable, FSharpFunc, Node, Node2D, CanvasItem, StringName, IDisposable or Unit. Locals are declared only to be copied into another local before use. The direction check compares a raw union tag number against a literal. Anyone changing the sample has to wade through this noise to see what the unit builds and binds. I want the code to read like hand-written C#, the way the other samples are being tidied, while behaving exactly as it does now.

Today the unit-building function creates a `deltaSource` event and scans it into a cached `progress`. It maps `progress` to a cached `distanceToB`, derives a cached `direction` from that, and derives `frames` from `progress`. These go into a `PatrolSignals` model. It then builds a `Node2D` root and a `Sprite2D`, binds position, frame and FlipH to the model, and returns a `PatrolFolk`. The logic is fine. The trouble is the noise around it. `model` is declared first and assigned later. `distance` is just `distanceToB` under another name. `resultDisposables`, `resultModel`, `resultProps`, `view`, `rootNode`, `spriteView`, `directionSource`, `directions` and `isReversed` are all plain aliases. `toSummaryUnit` repeats the pattern with `progress` and `distance` locals that are used once.

Every cast I want to drop is an implicit conversion. `CachePrevious<T>` implements `IObservable<T>` and `IDisposable`. Its `Subscribe` is an explicit interface implementation, but that does not stop it converting implicitly when passed where the interface is expected. The closure classes such as `DistanceToBOfProgress`, `FrameOfProgress` and `PositionOfDistance` derive from `FSharpFunc`. `Sprite2D` is already a `Node2D`, `CanvasItem` and `Node`, and the root `Node2D` is already a `Node`, so the sprite's setters and the `BindPosition`/`DisposeWith`/`AddChild` calls need no casts. Godot converts string to `StringName` implicitly. `deltaSource.Publish` is an F# event that is already an `IObservable<float>`, and the Sample3 cleanup passes it the same way. The generic calls (`CacheMap<float,float>`, `map<float,int>`, `Cache<T>`) keep their explicit type arguments, so removing argument casts cannot change inference. The `null` passed to `summarize` for the `Unit` parameter and the `null` returned from `ProcessDelta.Invoke` need no cast either. I should still confirm `summarize` has no competing overload that would make a bare `null` ambiguous.

I prefer inlining over keeping renamed aliases. The aliases add no meaning. `distance` versus `distanceToB` even suggests two different values when there is one. I will declare `model` at its point of construction and pass `unitDisposables`, `model`, `props` and `root` straight into the `PatrolFolk` constructor. The evaluation order of the side effects stays the same: each `Cache`/`CacheMap` still adds to `unitDisposables` in the same sequence, and the root is still registered for disposal before it is added to `center`.

Two spots change form rather than just losing a cast. `DirectionOfDistance` compares `(double) distance > 0.0`. Comparing as `distance > 0f` gives the same result for every float, since widening is exact. NaN is false in both forms, so it still yields `B2A`. `IsReversed` tests `p.Tag == 1`. Using `p.IsB2A` says what is meant and no longer depends on union case order. That is probably equivalent because `B2A` is the second case, and Sample6 makes the same swap. I should still check the `Direction` definition to be sure.

The helper file with `CacheMap`/`Cache` gets the same cast removal, so the whole chapter stays consistent. Nothing public changes: all signatures, generic arguments and returned types stay identical, so callers need no edits.

For tests, I want to pin down behaviour that a careless inline could break. Advancing the process delta should move `progress` and the sprite frame. Position should follow `PositionOf(DistanceToB(progress))`. FlipH should be true exactly when the distance is non-positive, meaning direction is `B2A`. Disposing the unit's subscriptions should also dispose the cached signals and the root node. A summary unit from `toSummaryUnit` should still expose the same direction, distance, frame, position and progress streams in the same slots.